In door 049, when a placed crystal is dragged away from its stand, the stand stops bobbing but stays at whatever height the bob tween left it. It should return to its original resting height, so that the stand looks the same each time it is emptied.

Right now Update watches a placed crystal. Once it is dragged more than 0.1 units away, it clears isUse, calls LeanTween.cancel on the stand, nulls crystal and refreshes the hint through standController.Tutorial(). Cancelling only freezes the tween, and it freezes it mid-motion. The stand's local y ends up wherever the bob happened to be. Repeated place/remove cycles therefore leave the stand at inconsistent heights, and the next bob probably starts from that offset too.

I'll capture the resting local y in Start, next to the GameManager lookup. On removal, right after cancelling the tween, I'll write it back, keeping x and z. Storing only y rather than the whole position avoids overwriting any horizontal placement. I'll also update the Update doc comment. A test should place a crystal, let it bob for a while, drag it away, and assert the stand's local y equals its starting value.